The v168 validation types for the "zmena rozsahu osvedčenia technika kontroly originality" form cannot be built today. Their properties read and write private fields that no class declares. I want every section class, from the root ZMENA_ROZSAHU_OSVEDCENIA_TECHNIKA_KO down to the small name, title and number sections, to compile and behave as its comments promise. Each value, string or list, should read back exactly as assigned, null included. A filled form should round-trip through XmlSerializer with element names equal to the property names. Until then no one can build, serialize or validate this form version.

Each section class here is a partial class deriving from ValidationSectionBase, and its public properties are hand-written accessors over private fields. TitulPM returns _TitulPM, TitulZM returns _TitulZM, and TitulZSO returns _TitulZSO. The rest of the properties probably follow the same pattern. No class declares any of those fields, so the compiler cannot resolve them. ValidationSectionBase is an empty abstract class, so nothing can be inherited from it. PrvaSekcia, in its own file, has the same gap for _ZiadostOZmenuRozsahuOsvedceniaTechnikaKontrolyOriginality and needs the same fix.

The smallest correct fix is to declare the missing fields at the top of each class, one per property, named and typed exactly as the accessors use them. Strings become string fields. Child sections become List<T> of the matching section type, for example List<SekciaCisloFO> in AdresaTrvBydl and List<SekciaMenoPriezvisko> in SekciaInformacieOTechnikovi. I could turn every property into an auto-property, but that means rewriting every accessor body in the file, and the doc comments sit on those accessors. Declaring fields leaves the property bodies and their comments untouched.

The names have to match character for character, including the odd ones. SekciaTitulZMSO uses _TitulZSO and _TitulZSOItemName, not something derived from the class name. InformacieOpravnenejOsobe holds _SkeciaMenoSO, spelled as the class SkeciaMenoSO is spelled. The label fields keep their lowercase prefixes: _lbl_lomka1 and _lbl_CisloFO in SekciaCisloFO, and the AS and PK variants in SekciaCisloAS and SekciaCisloPK. The three address classes carry parallel sets of value, ItemName and NonCodeList fields, and the AS and PK ones need their own suffixed names.

I give the fields no initializers. The comments state that lists are returned as assigned and may be null, empty or hold several items, and that the root's lists are returned "including null". Pre-creating empty lists would quietly break that contract. Pairs like StupenVzdelania and StupenVzdelaniaItemName stay independent fields with no syncing between them, as the comments describe. Empty string and null must also stay distinct for strings. Because the fields are private and the properties public, XmlSerializer should still serialize only through the properties, so element names follow the property names.

Beyond this file, PrvaSekcia needs its field too. I'd also add a small sample that builds a partial form, serializes it, deserializes it and prints a few values. That shows the types are usable end to end.

The tests should pin down several things. First, every property reads back what was written. A reflection walk can fill every string with a value derived from its path, padded with spaces so trimming would be caught, and every list with two items, then check them all. Second, the same check must pass after an XmlSerializer round trip, and the XML must contain elements such as SkeciaMenoSO, TitulZSO and a specific lbl_lomka1 path value, which proves the odd names come through unchanged. Third, edge cases should survive: an empty PrvaSekcia list stays empty, an empty CisloZapisnice comes back as an empty string, an unset one comes back null, and a date string like "31.02.2026" is kept verbatim, because these types store text and do not validate dates.